The sliding-window covariance and correlation functions break on large windows and give wrong correlations on small ones. The row counter is a 16-bit value, so a window with more than 32767 rows overflows it and the function fails instead of returning a number. The correlation functions also divide the cross products by n while the standard deviations come from SQL Server STDEV, which divides by n-1, so the result is scaled away from Pearson's r. Results should be correct Pearson correlations and work for any realistic window size.

Both functions here count rows in `cnt`, declared as `SqlInt16` and increased by one for each row read while `SumXY` accumulates the centred cross products. SqlTypes arithmetic is checked, so once a window passes 32767 rows the increment throws rather than wrapping. How that exception surfaces still needs a look, but sibling functions turn any failure into a NULL result, so this one probably does too. Widening `cnt` to `SqlInt32` in both functions removes the limit for any window size a caller could realistically ask for. It also keeps the SqlTypes style of the surrounding code, so I am not switching to a plain `int` in just one spot.

The second function is a correlation. It divides `SumXY` by `cnt` to get `Cov`, then divides by `StdevX * StdevY`. Those standard deviations are sample values with an n-1 denominator, so the numerator must use n-1 as well, or the result is off from Pearson's r by a factor of (n-1)/n. I change only the divisor to `cnt - 1` rather than recomputing the deviations as population values, because the sample form is what STDEV already returns. That way the fix sits in one place. A one-row window makes `cnt - 1` zero, so I need to check what the existing early-return guard before the division actually tests. If it does not catch that case, the division and the NULL standard deviation probably still end in NULL, which I should confirm rather than assume. The first function's counter gets only the type change.

The same counter widening and n-1 divisor belong in the other correlation and covariance files, along with their now-stale comments about Int16 overflow and (n-1)/n scaling. Tests should check each correlation variant against a hand-computed Sxy / sqrt(Sxx·Syy) on a small fixture. They should also run a covariance over a window well past 32767 rows and expect a number, not NULL.